When settings are generated, the migration check always looks for usage files ending in "_usage.json". It ignores the usage-file appendix the caller passes in, which the settings-generation step does use. A caller with a custom usage-file suffix therefore gets inconsistent migration behavior. Migration should honour the same appendix.

In the setup path, after AddOptions, the code calls CheckIfMigrationIsNeededAndMigrateIfNeeded with a hardcoded "_usage.json". A few lines later it calls GenerateSettingsUsingSchemasAndOptionalCustomerSettings with the usageFileAppendix variable. The two steps can disagree about which usage file belongs to a product settings file. When the appendix is not "_usage.json", migration probably looks for a file that doesn't exist, or for the wrong one. The fix is to pass usageFileAppendix to the migration call as well, so there is one source of truth. I prefer this to keeping a separate constant.

The default case, where the appendix equals "_usage.json", should behave exactly as before. I should check how the migration routine builds paths from the appendix, in case it expects a particular form. A test should generate settings with a non-default appendix and confirm migration picks up that usage file. It should also cover the default "RangeUnitSettings_usage.json" flow, checking that the customer file is still created.